Saving the gear set as DXF or SVG fails on Mono on Linux and macOS whenever the output folder is given without a trailing separator. The folder path is built with a hard-coded backslash, so the file ends up somewhere wrong or the save fails. Saving should work on every platform.

When the directory text has a parent directory, MainWindow rebuilds DirectoryName. It takes IO.Path.GetDirectoryName and, when the text names a final folder, IO.Path.GetFileName, and joins them with a literal "\". On Windows that is the separator. On Unix under Mono a backslash is an ordinary filename character. A temp folder like /tmp/abc becomes "/tmp\abc\", DirectoryExists returns false, and the save does not go where the user asked. The fix is to use IO.Path.DirectorySeparatorChar in both branches, so Windows behaviour stays the same.

I could rewrite this with Path.Combine, but I'd rather keep the existing three-way structure and change only the separator. I still need to check the rest of the save path, where DirectoryName is probably joined with "Gear.dxf" or "Gear.svg", for other hard-coded backslashes. A test should set TextBoxDirectory to a temp folder with no trailing separator. It should then click ButtonSave, expect "File successfully saved!", and check that the DXF and SVG files exist inside that folder.